The naming options still read and write their values through `TorbeLio`, while the related options classes use `DorbevoSettings`. As a result, some preferences go through one settings store and some through another. Underscores for private members, all-caps constants and all-caps enum item names should be stored and read through the same settings class as every other option, keeping the same keys and defaults.

Right now the `NamingOptions` properties for `UnderscoresForPrivate`, `AllCapsConstants` and `AllCapsEnumItemNames` call `TorbeLio.GetInteger`, `GetBoolean`, `SetInteger` and `SetBoolean`. Sibling classes such as `MainFunctionOptions` and `CodeOptions` are moving to `DorbevoSettings`, which now exposes readably named `GetBoolean`, `SetBoolean`, `GetInteger`, `SetInteger` and `GetString` methods. Where those classes used to call unclear names like `_g2287`, they now use these methods. Leaving naming options on `TorbeLio` would split where settings live. I am only changing the receiver, because the method names and signatures already line up. The keys and defaults stay as they are: 1 for underscores, true for both caps flags. Wrapping `TorbeLio` or adding an adapter would only keep the split going.

One thing to be careful about is that the other `NamingOptions` class uses different defaults (2 and false). I am not reconciling those here. I also still need to check for any remaining `TorbeLio` callers elsewhere before I can retire it. A test should set each property and read it back through `DorbevoSettings` using the same key, and should also check that an unset key returns these defaults.